The SAPath component's public rotation coroutine is named with a typo, RotatoTo. Other scripts carry similar misspellings. Callers have to type the wrong spelling, and the code is harder to search and read. The method should have its correctly spelled name, and its behaviour should not change.

SAPath defines a public coroutine RotatoTo(Vector3) that rotates the object. It is driven from the path-walking loop, which always turns by a relative 180° on the y axis when the move direction and the current rotation disagree. The name is simply a typo. It is public, so it could be called from outside, and the misspelling spreads wherever it is referenced. I am renaming it to RotateTo rather than adding a correctly spelled wrapper. A wrapper would leave two names for one behaviour, and the rest of this cleanup renames in place too: RototaSea, ChooesBooks, shareSdkActon, ClickToMements, ShareFaile and the others.

The body stays as it is, and the call site inside the loop changes to the new name. What still needs a check is the rest of the project. Any external StartCoroutine call, or any string-based reference such as StartCoroutine("RotatoTo") or SendMessage, would not be caught by the compiler and has to be found by searching. A test should confirm that the turn-around still happens at the same points along the path.